On the Determination page of the costing-quantity detail, the cost centre, cost unit and cost type tabs of the amount rule can't be used. There are no buttons to add or remove entries. The grids have no column headings. The Group field does nothing whether you click its button or type a group and leave it. The chart pages also don't reliably show the chart for the current cost centre or cost unit row. Users need to maintain explicit entries and groups for the amount rule directly on those tabs, and the chart pages should show the current row's chart.

Today the amount-rule actions (ActionAmountAddCC, ActionAmountRemoveCC, the CU pair, and ActionAddCTForAmount and ActionRemoveCTForAmount) are created as bare TTntAction objects with only an Execute handler. No button is bound to them, so a user cannot reach them at all. The tests currently fetch these actions through reflection, which hides the gap. AmountGrid puts a VGrid, a Group row and an "All…" row on the page, but it never sets a column count or headers. The three TVEditPanel group fields are created with no handlers. The chart control moves between TabSheetChart and TabSheetChartCU on each tab's Enter event. Enter depends on focus, and even when it fires, nothing is asked to redraw for the current row.

For the buttons, the form already has a helper called Action that builds a TTntAction and a button wired to it. The button goes onto mToolPanel. I could call it as it is, but then these buttons would sit on the shared tool panel, far from the grid they act on. They would also show on every tab. Instead I am adding an overload that takes the target container. The existing signature forwards to it with mToolPanel, so current callers stay unchanged. AmountGrid gets a per-page FlowLayoutPanel docked to the top and hands it back through an out parameter. The Add and Remove buttons for each tab then land on that tab.

AmountGrid also takes the header texts as a params array. The grid's ColumnCount comes from their number, and each header is set with SetHeaderText. Cost centres and cost units show Group, Code and Description. Cost types add an Account column. Docking is sensitive to z-order: the control at the front docks last. So after the tools panel and the Row calls, I bring the grid to the front so it fills whatever the rows leave. The cost type tab then gets one more row ("With direct costs") after AmountGrid returns. That means VGridCT has to be brought to the front again, or that row would be laid out over the grid.

The group panels get two handlers each. OnButtonClick calls SelectCostCentreFrom, SelectCostUnitFrom or SelectCTFrom with true, which opens the picker. OnPanelExit calls the same method with false, so typed text is looked up when the user leaves the field. Every handler checks mState for null, as the existing ones do, because the panels can fire before a state is attached.

For the chart, I am replacing the two Enter handlers with one PageControl1.SelectedIndexChanged handler. It moves the shared chart control onto the chosen chart tab and calls MakeSumChartMirrorCC or MakeSumChartMirrorCU on the state. Changing tabs in code, as a test does, raises this event too, which Enter does not reliably do. Whether those state methods behave correctly when no row is selected still needs a look.

The test should work the way a user does. It selects the CC tab, finds the "Add cost centres" button on that tab by its text, asserts that the button is visible and enabled, and clicks it. It then picks codes in the dialog and checks that the grid's code column (column 1) holds them. Next it selects a row, removes it, and checks the row count. The same steps apply to cost units and cost types. A group should be picked through the button and the hierarchy dialog's tree. With this in place, the reflection-based Action helper in the tests can go.